The bag and selling code is hard to follow because of unclear local names. In the bulk-sell routine, the count of recycled epic (grade 4) items is called `gGold`, and the count of equipment sold for coins is called `outerNum`. A nearby comment even says the gold amount goes to "the shown gGold sum", which is wrong. The add-to-bag flag is `isIsInBag`, and the single-equipment sell amount multiplies the slider value by 1. I want these names and the comment to say what the values really mean. Gameplay, prices and the summary message must not change.

In the bulk-sell routine, two counters and two totals are tracked as the bag is walked. `gGold` counts grade 4 (epic) equipment recycled for gold, and `gMoney` adds up the gold that recycling gives. `outerNum` counts lower-grade equipment sold for coins, and `sellMoney` adds up those coins. The routine copies `dropdown.value` into `radioValue` and switches on that copy. At the end it builds the bag message from the two counts and the two totals. The name `gGold` suggests an amount of gold, but it is a count. `outerNum` does not hint at selling at all. The comment on the grade 4 branch says the gold goes to "the shown gGold sum", but the shown sum is really `gMoney`.

I will rename `gGold` to `epicNum` and `outerNum` to `sellNum`. This matches the two lines of the message, one for equipment sold and one for epic equipment recycled. I will also fix the comment to point at `gMoney`. I will drop `radioValue` and switch on `dropdown.value` directly. The copy was only read by the switch, and a switch reads its value once, so nothing changes. I could also rename `gMoney`, since it holds gold and not coins. I will leave it, so this pass stays focused on the names that actively mislead and the comment gets a stable target.

In the add-to-bag path, `isIsInBag` has a doubled prefix. It is set when an item of the same name is already in `playerData.bagItems`, and then `bagItemsAmounts[index]` goes up. Renaming it to `isInBag` everywhere it is used keeps the logic the same. In the equipment branch of the sell-amount setup, the slider is pinned to 1, and `sellAmount` is `(int)(1 * sellSlider.value)`. Multiplying by 1 adds nothing, so `(int)sellSlider.value` gives the same integer. The amount stays 1 because the slider value is set just before.

This is part of a wider naming pass on the same partial class. In the other parts, names like `dorpItems`, `tempI`, `r` and `aa` are being replaced with descriptive ones. So every use of each renamed local has to change at once. Each one is local to its method, so nothing outside the method can refer to it. The counters are updated in every case of the switch: the all-sell case, the case that skips items with a non-zero wuxing value, the grade below 4 case, the grade below 3 case and the grade below 2 case. I must not miss a case, or the build breaks or a count silently stops moving.

Edge cases to check: when the bag has no equipment, the whole block is skipped, and only `RefreshBag` runs, as now. The message strings themselves stay byte-for-byte the same; only the variables put into them change. The gold formula, using `Mathf.Floor(itemLevel / 3) + 1` times `up`, is left alone.

A test should fill a bag with a known mix of grades and wuxing values, run each dropdown option and compare the result to the current build. It should check the resulting money, gold and bag contents, and the exact message text. Adding an item already in the bag should raise its amount by one. Selecting a single piece of equipment should still give a sell amount of 1.